A download that gets canceled or fails is still reported as completed. After the wait ends, the code carries on as if the file arrived. Failed or canceled downloads should surface as errors rather than being treated as done, so callers don't go on to use missing or partial data.

Right now the status handler cancels `cancellationTokenSource` on COMPLETED, CANCELED and failure alike, so `Task.Delay` always ends in `OperationCanceledException`. The catch block aborts the file and throws `NetworkException` only if there's no connection. Otherwise it swallows the exception, and the code after the wait marks the file as completed no matter how the download actually ended. Nothing in the catch tells success apart from failure.

I'll read `file.Status` as soon as I'm in the catch, before `CrossDownloadManager.Current.Abort(file)`, because aborting may change the status. I'll keep the network check first so offline failures still map to `NetworkException`. Then I'll call `cancellationToken.ThrowIfCancellationRequested()` so a caller-requested cancel propagates as cancellation and not as a download error. Any remaining status other than COMPLETED becomes a `DataDownloadException` that wraps the original exception and includes `_urlToDownload`.

I'm not restructuring the handler, because the shared-token design works once the status is checked. The comment in the handler needs updating to match. Tests should cover four cases: COMPLETED leads to completion, a failed status throws `DataDownloadException`, a caller cancel throws `OperationCanceledException`, and a disconnected network throws `NetworkException`.